When the update manifest stores a file's URL or local path percent-encoded (spaces as %20, for example), the updater uses the encoded text verbatim. Downloads can then hit the wrong address and files end up at mangled local paths. Both values should be read back as real URL and path text.

While parsing an update file node, the code copies the values of the XML_ATT_UPDATE_FILE_URL and XML_ATT_UPDATE_FILE_LOCAL_PATH attributes straight into m_strUrl and m_strLocalPath. If whatever writes the manifest percent-encodes those values, the escapes stay in. An encoded local path is very likely wrong on disk. An encoded URL may end up encoded twice, depending on how it is passed on later, and that still needs a look. The fix is to run both values through HttpUtility.UrlDecode on read. The hash attribute stays untouched, since it is not a path.

There are edge cases. UrlDecode also turns '+' into a space, so a literal plus in a file name written unencoded would be corrupted. I should check that the writer encodes consistently. HttpUtility needs a System.Web using and reference in this file, which I still need to confirm. A test should parse a node with encoded spaces and non-ASCII characters and assert that both fields come back decoded. It should also check that a plain, unencoded value passes through unchanged.